The active jobs page's code-behind has picked up a lot of clutter. There is a redundant cast on the layout inflater, explicit ThreadStart wrappers where a lambda works, a stray return at the end of a void lambda, and a variable that is initialised and then overwritten at once. Local names are inconsistent, such as the PascalCase ActiveJobs and Hungarian-style boolCountWorkers and shorCount. I want this tidied so the file is easier to read and review. Behaviour must not change: search, sorting, de-duplication, worker counting and the stale-refresh guard should all work exactly as they do now.

Right now the activity inflates its action menu using LayoutInflater.From(this) wrapped in a cast to LayoutInflater. From already returns that type, so the cast does nothing. The search-clear handler and Refresh both start background work by building a System.Threading.Thread around a System.Threading.ThreadStart wrapping a lambda. The clear handler's UI lambda does one of two things. It clears searchBox.Text, which raises AfterTextChanged and refreshes. Otherwise it calls Refresh() itself. It then ends with a bare return that has no effect. The text-changed path declares search as string.Empty and then assigns the EditText's text to it on the very next line.

None of this is a bug. It is noise that makes readers wonder whether the cast, the explicit delegate or the return carries some meaning. The naming makes it worse. In Refresh, the local ActiveJobs looks like a property or a type. In the adapter constructor, boolCountWorkers, boolMustCountAll and shorCount encode the type in the name, and shorCount is misspelled.

I'll keep the fix mechanical. I'll drop the cast and pass the lambdas straight to the Thread constructor, since C# resolves a parameterless lambda to ThreadStart and not to ParameterizedThreadStart. I'll remove the trailing return and collapse the search declaration into a single initialisation. I'll also rename the locals to activeJobs, countWorkers, mustCountAll and workerCount. I considered going further: swapping raw threads for Task.Run, or folding the double ToLower into a case-insensitive comparison. Both could subtly change behaviour. The first affects scheduling and the second affects culture handling, which conflicts with the requirement that behaviour stays identical. So they are out of scope.

A few edge cases deserve care because the logic around them has to survive untouched. The search filter must still skip null items and null jobName values through the == true comparison. The ordering must stay by _employeesWorking descending and then by jobName, and Distinct must still run after sorting, inside the Count > 0 check, so order is preserved. The refresh counter comparison inside RunOnUiThread must still capture the local refresh value, because that is what discards stale results when searches overlap. In the adapter, the worker count is still computed only when items.Count <= 500 and is still cast to short. The IndexOf-based id and the contextName() fallback for a blank jobName stay as they are. The existing comments describe these behaviours, and the behaviours don't change.

All the renames are locals or lambda-scoped, so nothing outside this file should be affected. The change is still only consistent if every use is renamed. activeJobs reaches the ActiveJobInstancesFragmentAdapter constructor call, and workerCount reaches the JobInstanceListItem constructor. A missed one would fail to compile rather than misbehave silently, which is reassuring.

For verification, a test or manual check should confirm a few things. Typing a search term filters case-insensitively. Clearing a non-empty box triggers exactly one load. Tapping clear on an already empty box still refreshes once. Results come back sorted by worker count and then name. If the project has adapter tests, they should pin down that worker counts are populated for lists of 500 or fewer and left at zero above that, and that rapid successive refreshes only apply the latest result.